Several of our test classes each carry their own private copies of the same small helpers: one that makes a named, positioned, optionally parented object, one that makes a main camera, and a vector "close enough" assertion. The camera tests duplicate all three. The copies drift apart (different tolerances, different return types, different messages) and must be edited in several places. I want the camera tests to use the shared scene-building and assertion helpers, with every check, position and tolerance unchanged, so future fixes happen in one place.

Right now the camera test class defines three private statics. `Obj` creates a `GameObject` with a name, sets its parent and then its world position, and returns it. `Cam` builds on `Obj`: it makes "Main Camera" with no parent, tags it "MainCamera", adds a `Camera`, and returns the GameObject, not the component. `AssertNear` checks that `Vector3.Distance(expected, actual)` is below 0.05 and reports "expected …, got …". The misc job tests have their own `Obj` and a `Cam` that returns the `Camera` component with a fixed position. They also have a `Near` with a 1e-3 default, and the line tests have yet another `Near`. It is the same idea written three ways.

The base class now offers `Near(expected, actual, tolerance = 1e-3f)`, and a `Scenes` holder offers `Obj` and `Cam`. In this class I will point every object creation at `Scenes.Obj` and every camera at `Scenes.Cam`. That covers the `Group` and `Culled` helpers, the follow targets, and the `Host.RegisterScene` lambda in the culling test. I will also delete the local copies. `Group` and `Culled` stay local because they are specific to these tests and nothing else needs them.

The shared `Cam` takes a position and returns the GameObject, the same shape as the local one. So `Scenes.Cam(...).AddComponent<CameraMotion>()` reads exactly as before. The misc tests will call `.GetComponent<Camera>()` on it instead. I should check that `Scenes.Cam` still tags the object "MainCamera" and adds a `Camera`. `CameraMotion` and the culling code probably find the camera through `Camera.main`, and losing the tag would quietly break them. I should also check that `Scenes.Obj` sets the parent before the position, as the local one did. The corner children of a group are placed by world position under a root that is not always at the origin, but the order does not matter. Setting the parent first with a world position gives the right world coordinates either way, but it is worth a look.

The tolerance is the real trap. `AssertNear` used 0.05, but the shared `Near` defaults to 1e-3. A bare swap would tighten every camera check about fiftyfold. The camera eases toward its target over 900 frames and only ends up close, so those checks would likely fail for reasons that have nothing to do with camera logic. Every replacement therefore passes 0.05 explicitly. Distance against magnitude of the difference is the same quantity, and the failure message stays the same format, so nothing else about the assertion changes. There is also name resolution to think about. Once a protected static `Near` lives on `GameTest`, any subclass that keeps its own `Near` would shadow it. The other test classes drop theirs for that reason, and this class never had one under that name.

Nothing in the scene setup should change. The same names, positions and lock flags go in, so the expected camera positions stay as they are: the tan30 back-off for the lone avatar, the 100-wide span at 1024×768, the locked 26 by 10 group, and the inline-data edge cases. I will not touch those formulas.

The test for this is that the existing camera and culling tests pass unchanged against the shared helpers. They should still hit the same expected vectors within 0.05 and produce the same group bounds. If any assertion moves or needs a looser bound, that means `Scenes.Obj` or `Scenes.Cam` behaves differently from the local versions, and I would fix the helper, not the test.